When several listeners are hooked into the "is navigation allowed" check, GotoScreen only honours the last one's answer, so a veto from any other listener is silently ignored. The current screen name can also end up recorded before the target screen is actually opened. Navigation should be refused if any listener objects, and the current screen should only be recorded once it really opens.

_checkIfAllowedToGoTo_Internal is a Func<string, bool>. When several handlers subscribe, invoking it directly runs all of them but returns only the last result. So a screen can be blocked by one subscriber and still opened because a later one allowed it. Combining the results is the fix. I walk GetInvocationList() and return null on the first check that returns false. That stops at the first veto, so later checks are not called. If they have side effects, that behaviour probably needs a look. A test should register a denying check and then an allowing one, and expect GotoScreen to return null.

Today _currentElement is set to pName right after the old screen closes, before the null-name branch and the later checks. Any path that skips opening the screen, probably a missing entry in _uiElements, leaves it naming a screen that is not open. I clear it to string.Empty there instead. I assign pName only just before _uiElements[pName] is opened, so the null-name path leaves it empty. A second test should check that _currentElement only changes when a screen really opens.